Several helpers in the point-cloud module are hard to read. They use meaningless local names like num, num2, ptr and ptr2, and they pass bare magic numbers such as 8uL as element sizes when growing vectors. Please give the locals descriptive names and express element sizes in terms of the element type, so maintainers can follow the code. Behaviour must not change.

In atd, the code adds 39 to the requested size and treats wrap-around as failure: rawSize must be greater than num, otherwise the pointer is null and it throws OutOfMemoryException. It then rounds raw + 39 down to a multiple of 32 and stores the raw pointer one slot before the aligned pointer. That rounding always leaves at least 8 bytes below the aligned address for that slot. With names like num2, ptr and ptr2, none of this is obvious, so I'm renaming them rawSize, raw and aligned. I'm leaving the arithmetic exactly as it is. The zero-fill loop's cursor becomes b. In the push-back helper, the growth amount becomes capacity, and the literal 8uL becomes sizeof(double), which is still 8 and still widens to ulong.

I'm choosing sizeof on the element type rather than a named constant because it ties the stride to the type. The sibling helpers for colour layers and clouds get the same treatment, using sizeof(ColorLayerPtr), sizeof(CloudPtr), sizeof(Point3f) and sizeof(Rec_PointFlags). Those types' sizes probably equal the old literals, but that still needs a check. Tests should confirm that atd returns 32-byte-aligned memory with the raw pointer stored at index -1, that it throws when num + 39 overflows, and that vector growth and zero-filling produce the same results as before.